The order book renderer and several order loaders and use cases do not build against the shared domain types. They use enum members and constructor argument names that the current definitions probably do not have, or that each file invents differently. Examples are click areas like PriceCell, a Place stop/take action, kinds like Order, Pending, Entry or TriggerOrder, and ActiveOrder arguments in PascalCase. Bring every caller in line with the one canonical set of names so the solution compiles again. Each order kind, click area and status should mean the same thing everywhere.

The renderer refers to OrderBookClickArea.PriceCell, VolumeCell and Level. It raises StopTakeButtonAction.Place when a Z-mode click lands. It treats ActiveOrderKind.Order and ActiveOrderKind.Pending as draggable and labels Pending badges "S" plus the quantity. The loaders and use cases use yet another vocabulary: Entry, PrematureExit, TradeOrder, TakeOrder, StopOrder, TriggerOrder, LimitOpen and ConditionalCloseTp. They also build ActiveOrder with PascalCase argument names, in several different shapes. These names probably no longer match the shared enums and the record's constructor. So the fix is to use the canonical names in every place, not to add aliases to the enums.

The mapping I intend is this. PriceCell becomes Price, VolumeCell becomes Quantity, and the area left of the volume cell becomes VolumeIndicator. Place becomes Set. Plain orders become Regular. Every "pending/trigger/early exit" flavour becomes PendingStop, and the take and stop variants become TakeProfit and StopLoss. In the renderer, IsDraggableKind then checks Regular or PendingStop, and the badge switch matches PendingStop for the "S " label. The hit-test bounds in the click-area method stay exactly as they are. Only the returned members change. In the ActiveOrder constructions, the arguments become camelCase: orderId, clientOrderId, exchangeId, createdAt, originalQuantity, remainingQuantity and kind. Arguments the constructor no longer takes are dropped, such as PositionSide, TriggerPrice, TimeInForce and Notional. The use cases also need OrderType.StopLoss and TimeInForce.GTC.

The risky piece is GetBestPriceRowPositions. Today it returns (bestAskY, bestBidY, rowHeight). The canonical shape is (BestBidY, BestAskY, RowHeight), so I swap the order of the returned values to match the new element names. Any caller that deconstructs the tuple by position would silently get ask and bid swapped. I still need to check every caller and make sure each one reads by name or uses the new order. A compile error will not catch this.

In the spot loader, the fallback status changes from Unknown to Pending. The check that follows still accepts only New or PartiallyFilled, so an unrecognised status is still rejected. I update the comment to say so. Mapping the "PS" client-id prefix and TRIGGER_* types to PendingStop makes those orders draggable in the renderer and gives them the "S" label. That looks intended, but the behaviour is now shared across exchanges. Other files not covered here probably reference the old members too and need the same rename.

Tests should cover these points. The click-area hit test returns Price, Quantity and VolumeIndicator for the matching x ranges, and None for negative x. GetBestPriceRowPositions returns the bid top first and the ask top second. A Z-mode click raises the Set action. DetermineKind in both loaders maps each prefix and type to the expected kind. A spot order with an unknown status is still filtered out.